Every tile's Awake reloads the world's shared material and builds fresh lit and darkened copies, so a level creates one set per tile and only the last set survives. Tiles should share one set, rebuilt only when the world's material actually differs.

Right now Awake in TQTile builds a resource path from TQStateTracker.Instance.m_worldNr, loads the shared material into the static s_sharedMaterialNormal, and then unconditionally creates new s_sharedMaterialLit and s_sharedMaterialDarkened copies. Since it runs per tile, a level creates as many material pairs as there are tiles. All but the last set are probably left behind as leftover Material instances, and the tiles share only whatever was made last. The doc comment even describes this.

I'll load into a local first. If it is the same object already held in s_sharedMaterialNormal and s_sharedMaterialLit exists, I return early. Otherwise I store it and rebuild the copies as before. Checking the lit copy covers the first Awake, and it also covers the case where Resources.Load returns null and matches the still-null static. Caching on the world number instead would miss a reload that hands back a different object. The early return skips anything later in Awake, so I still need to check that nothing per tile follows the copying. TQCubePiece gets the same guard. A test should confirm that two tiles in one world share the same lit instance and that switching worlds rebuilds it.